In the tag registration loop of the input driver, the value computed for each tag before it goes into the address space is held in a variable named `rv`. The name says nothing, so the code is harder to read and review. It should get a name that says what the value is, with behaviour unchanged.

The loop skips tags with an empty `OpcItemId` and maps `DataType` to a VarEnum. It then computes one value per tag. For simulated tags that value comes from `SimulatedInitialValue` with the initial value, scale and offset; otherwise it comes from `DefaultValue(vt)`. The value is passed to `_addressSpace.RegisterTag` together with the type, an empty string and the access rights. The local `rv` is the starting value of the tag, so I'll call it `initialVal`. That matches `SimulatedInitialValue` and fits the clearer local names used in the alarm processing code, such as `existingAck`, `numericValue` and the counters.

I'm keeping the if/else rather than folding it into a conditional expression. Both branches return `object`, so that would work, but it would mean a second change to review in what should be a pure rename. Nothing else touches this local, and it cannot collide with another name in scope. No logic changes. The existing tests, or a simple check that registered tags still get simulated or default starting values, are enough.